Two problems show up when the generator rewrites entity scripts. First, if an entity's script file is missing, the tool stops at that entity and skips every entity after it. It should report the failure for that one entity and go on with the rest. Second, each run leaves one more set of blank lines where the generated block sat before, so scripts grow steadily. Re-running the generator should leave the file's spacing stable.

Right now the backup step runs before the try. It copies filePath to backupTxtPath, but only if no .bak exists yet. When the script file is absent, File.Copy throws outside the try, so the per-entity handling never sees the error and the loop ends. The fix is to move the backup check and copy inside the try so a missing file becomes an ordinary per-entity failure. I keep the rule that an existing .bak is never overwritten, and I reword the comment so it no longer says the whole loop ends. I should still check that the per-entity catch can cope when no .bak was created. It probably tries to restore from the backup, and there is nothing to restore for a missing file. The existing test also asserts that a failed entity leaves no .bak behind, which I need to keep true.

For the growth problem, the Regex.Replace removes the text from START_TOKEN through END_TOKEN but leaves the line breaks before it. The new block is then appended with fresh breaks, so they pile up run after run. Starting the pattern with \s* makes the removal take the leading whitespace too. This has to stay Singleline and greedy, as before. Tests should add an entity with a FileName that doesn't exist, placed before a valid entity. The test should assert that the output contains "Could not find file" and that the later account script still gets its generated block.